The incoming-inspection form that builds detail rows from the selected grid rows still fetches the default batch number and last bin location through the old helper class. The other production and inspection forms are moving to one shared set of plugin helpers. Until this form moves too, the batch and bin lookups can differ from form to form, and the old helpers cannot be retired. This form should use the common helpers for both lookups. The values written to U_BatchNo and U_Location should stay the same for every selected row.

While copying the selected grid rows into oDBDataSource1, the form sets U_PlanQty and U_ChkQty from "待送检数量". It sets U_BatchNo from SubPublicClass.Get_BathByItemCode, called with the trimmed "物料代码" and two empty strings. It sets U_Warehouse from "仓库编号". It sets U_Location from SubPublicClass.Get_LastBinLocation, called with the warehouse, the item code and an empty string. Only those two lookups go through the old class. Everything else on these lines reads the grid directly.

The project now has a PublicClass namespace with a PublicFun module that gathers the shared data, form and lookup helpers. New SQL there passes its values as parameters. MMS_PRDC_ZZ is being pointed at PublicClass.PublicFun for exactly these two calls, and another inspection form for the batch lookup. This form should follow so that every form shares one implementation. I will keep the same argument lists and only change the qualifier, so row handling and the fields set stay as they are. I could leave SubPublicClass in place and have it forward to the new module, but that keeps two entry points alive and hides which one a form really uses. I will write the fully qualified name rather than add an Imports. If SubPublicClass is still in the project with the same method names, an unqualified call could become ambiguous, and the full name avoids that.

I still need to check that PublicFun's Get_BathByItemCode and Get_LastBinLocation take the same parameters in the same order. I also need to check that they treat the empty trailing arguments the way the old versions did, which probably means falling back to the current company database. What they return when nothing is found matters too. An item with no bin history should still give an empty location rather than throw. The CDbl conversion of "发货单号" into U_IssDoc is separate from this change and stays as it is. I will also search the solution for any other SubPublicClass callers still left.

To test, I will select several rows in this form and check that U_BatchNo and U_Location match what the old helpers produced for the same item and warehouse. The test should also include an item with no prior bin location and confirm that the row is still added with an empty location.